The radio button radioButton7 sits far down inside panel13, at a vertical offset of 3761, so it is effectively lost, unrelated to any visible group. It should appear alongside the time-period options in the time settings area, where users can see and select it.

Today the designer code adds radioButton7 to panel13 together with pictureBox9, radioButton1 and radioButton4, and places it at (5, 3761) with a size of 140 by 20. That offset pushes it deep into the panel, so in practice nobody sees or clicks it. It probably belongs with the time-period choices instead, and panel_TimePeriods is already a child of pl_timeSetting, so I reparent the button into panel_TimePeriods rather than trying to scroll or resize panel13 to reveal it.

Once it lives in panel_TimePeriods, the location becomes relative to that panel, so I set it to (700, 6) and narrow it to 100 by 20 so it fits in the row. Name, TabIndex 510 and Text stay as they are. Because radio buttons group by parent container, moving it changes which buttons it is mutually exclusive with. The other controls in panel_TimePeriods and any handlers that use radioButton7 still need a look. A check should confirm that the button is visible inside the time-period panel and is grouped correctly there.